Players who buy gems on one device and then move to another have no working way to get those purchases back. The restore purchases button (id 599) should fetch the player's uploaded purchases and credit any that this device does not already hold. On the device that made the purchases, tapping restore, even repeatedly, must leave the red and blue gem totals unchanged. On a fresh device with the same profile, one tap should bring back exactly what was bought. Without this, players either lose paid gems or get them twice.

A purchase comes in through OS_Purchase.GetMessage with a gem kind (0 for red, 1 for blue) and an amount. It is then uploaded by the object in Messages.gemsPurchaseServer, which carries a GemsPurchaseList and deactivates itself when the sync finishes. The restore path is the weak spot. The button with id 599 probably either does nothing useful or credits every stored purchase again on each tap. That would double the gems on the device that already has them.

The fix I want is idempotent. Restore should pull the player's uploaded purchase list and add only the entries this device has not applied yet. Each purchase therefore needs a record of having been applied locally, kept in the device's own data, which lives under GAME_DATA_DIR. I could instead compare server totals against local gem counts. But gems are also spent, so a totals comparison would either hand back spent gems or miss real purchases. Tracking individual purchases avoids that. Restore should also run through gemsPurchaseServer, the same object the purchase sync uses, so it finishes the same way, by deactivating. Whether the applied-purchase record is written at purchase time or at restore time still needs a look.

The test should buy 9500 red and 50 blue for "Ava" and wait for each sync. It then taps restore twice and asserts both totals are unchanged. Next it points GAME_DATA_DIR at a fresh directory, resets the engine, and recreates the same profile and sync object. A single restore there must raise red by exactly 9500 and blue by exactly 50. The repeated tap pins down that restore never credits anything twice.